The processing window duplicates the stale-claim timeout as a hard-coded 15 minutes instead of deriving it from the same setting. If someone changes the stale timeout, the window and the claim expiry drift apart, and a worker could keep processing after its claim has been reclaimed. Keep them tied together.

Today ProcessingWindow is built as TimeSpan.FromMinutes(15) minus 30 seconds. The SQL predicate AvailableClaim treats a claim as reclaimable once DataProcessamentoInicio is older than @Stale minutes, and StaleClaimMinutes is also 15. I infer that @Stale is bound from StaleClaimMinutes, but I still need to check where the parameter is set. The two 15s only agree by coincidence. The 30-second margin exists so a worker stops before its claim can go stale. That guarantee holds only while the literal does not exceed the constant.

The simplest fix is to compute the window from StaleClaimMinutes and leave the 30-second safety margin as it is. I don't want a separate window constant, because that would keep the duplication. StaleClaimMinutes is a const int, and FromMinutes takes a double, so it can be used directly. The value stays at 14 minutes 30 seconds. A test should assert that ProcessingWindow equals StaleClaimMinutes minutes minus 30 seconds and stays below the stale threshold.